Two problems show up in the exchange module. First, when the shop connection settings for the current warehouse have no FTP address or no web address saved, the check for whether all connection data exists crashes instead of reporting that data is missing. It should treat an empty or absent address as missing. Second, at the end of an exchange the "exchange finished" notification is raised twice, so any attached finish handler runs twice for one transfer. It should run exactly once, and the result dialog should still appear only when no handler takes care of the outcome.

The connection check reads the "Shop.Connection." values for the warehouse index into a Hashtable. It builds the FTP address by calling StartsWith on the cast FtpAddress value, and builds the web address by calling StartsWith on the WWW_ADDRESS value. If either key is missing, the cast gives null and StartsWith throws. The code right below, which computes allExists with string.IsNullOrEmpty on every field, plainly expects missing values to be normal. So the fix is to read each raw value into a local first and map null or empty to string.Empty. Otherwise the existing prefix logic stays: add "ftp://" and "/inshop" for FTP, add "http://" for the web address. I choose an empty result over a bare "ftp:///inshop" because an empty string makes allExists come out false, which is the right answer. Adding the prefix to nothing would pass the check and be wrong.

The second problem is in the finish path. RaiseOnExchangeFinished(lastTransferStatus, Args) is called after DisposeExchangeForm and the lastTransfer* assignments, and its return value is thrown away. Later, inside the non-autosync branch, it is called a second time so the code can decide whether to show ShowExchangeResult. Every subscriber is notified twice. If a handler reacts by starting another run or reporting the result, it does that twice too.

I keep the early call, since the code after it may depend on the handler having already run. I store its boolean in a local, finishHandled, and replace the second call with that value. The comment next to it also needs a small change, because it now refers to a call made earlier rather than one made in place. For autosync runs and the currSilent case, nothing changes about the dialog. The handler now just runs once no matter which branch is taken. One thing I should still check is whether the code between the two spots expects the handler to run again after BackupServerExchangeProtocol. I doubt it, but I'll look.

For tests: with the FtpAddress or WWW_ADDRESS key missing or empty, the check should return allExists false without throwing. With values that already have their scheme, the output should match today's strings. With no scheme, the prefix should be added once. For the finish path, a subscribed handler should be invoked exactly once per exchange. ShowExchangeResult should appear only when the raise returns false, the run is not autosync, and it is not silent.